The event handlers wired to the canvas gesture detector are named after a generic "mGestureDetector", yet the field they are subscribed to is mCanvasGestureDetector. Anyone reading the subscription code or the handler bodies has to guess which detector they belong to. The handler names should match the detector they serve, with no change in behaviour. Other vague names in the same area, such as the pending rebuild action field, need the same tidy-up.

In the gesture setup, mCanvasGestureDetector gets TAP, HOLD and STROKE_HOLD enabled. Its onTap, onHold, onHoldCompleted, onStrokeHold, onStrokeHoldCanceled and onStrokeHoldCompleted events are hooked to private methods named mGestureDetector_*. No field called mGestureDetector appears in these lines, so the prefix reads like a leftover and misleads. The fix is to rename the six handlers to the mCanvasGestureDetector_* form, the usual "field_event" pattern, and update the six subscriptions at the same time. The handler definitions live in another file, so both places have to change together or the build breaks. I keep the signatures and bodies as they are: the logging, the single-finger single-tap filter, and the mGesturesEnabled checks all stay.

Since these are private methods, I don't expect outside callers. A project-wide search for the old names, including any -= unsubscription, is still worth doing. I'm also renaming _tempRebuildActionParameter to _pendingRebuildAction, and isQMS to isQuickSearch, for the same clarity. There is no runtime change to test. A clean build, plus a quick check that tap, hold and stroke-hold still log through the renamed handlers, is enough.